The FLIC header struct has two fields called `anonymous_6` and `anonymous_7`. Their names say nothing, so the header check in the FLIC opener is hard to read and hard to keep correct. They should be renamed to what the fields actually hold, a flags word and a reserved word.

The header struct `s_FlicHeader` reads a ushort right after `Depth` and another right after `Speed`, and stores them in `anonymous_6` and `anonymous_7`. The opener only marks `V_ARC_FILE_OPENED` true when `Type` is 44818, `Depth` is 8, `anonymous_6` is 3 and `anonymous_7` is 0. By their position in the header, these two words are the flags field and a reserved field, so I'll rename them `Flags` and `Reserved`. I'm not going to add a wrapper or a constant. A plain rename keeps the read order and the 58-byte skip untouched, so the parsing layout stays exactly as it is.

Every place that refers to the old names has to move together. That means the struct declaration, the constructor that reads the fields, and this opener's condition. Other files probably reference them too, and those still need a grep. A test should check that a valid 8-bit FLIC header with flags 3 and reserved 0 still opens, and that one with a different flags value does not.